The on-screen text entry does nothing right now. Showing it does not record the starting text or the length limit. Drawing it shows nothing, and backspace does not delete anything. Players cannot type a name.

It should show an instruction line with the current text below it. Typed characters should be added up to the maximum length. Backspace should delete the last character, and Return or Enter should finish entry and hide the field.

TextInput's static show, draw and backspace are empty bodies today. show throws away the starting text and the maximum, draw renders nothing and reads no keys, and backspace is a no-op. show should store the text and max, mark the field visible and clear done. draw should return early when the field is not visible. Otherwise it walks Input.inputString for this frame. '\b' calls backspace, '\n' or '\r' sets done, hides the field and returns before any labels are drawn, and any other character is appended only while the text is under maxLength. Then it draws instructionLabel in the top row and the text in the row below, each BUTTON_HEIGHT tall and full screen width. backspace trims one character and must guard the empty string.

VirtualKeyboard needs the same text, maxLength and done handling. A test should pin down several things: the max-length cut-off (starting at "AB" with max 4, typing "CDE" gives "ABCD"), backspace, Return producing no output and leaving the field hidden, and later input being ignored.